The soft-delete method for feedback keeps the fetched row in a local named `fds`, and the rating insert uses the plural `ratings` for a single record. These names make the data-access code harder to read. They should describe the one entity each holds, and behaviour must stay the same.

In the feedback delete path I query `context.FEEDBACKs` for the row whose `FEEDBACK_ID` matches `feedback_id`. I take it with `First<FEEDBACK>()`, set `IS_DELETED` to true and save. The local is called `fds`, which reads like an abbreviation of a plural and doesn't say what it holds. I'm renaming it to `feedback`. I'm keeping `First` rather than switching to `FirstOrDefault`. The comment above the query already says a missing id throws instead of returning false, and changing that would change behaviour, which isn't the goal here. The soft-delete comment also stays accurate.

The same cleanup applies to the rating insert, where `ratings` holds a single `RATING`. It becomes `rating` in the property assignments and in the `AddToRATINGs` call. These are local renames only, so callers don't change. Existing tests for the delete and insert paths should still pass. Those tests should confirm that a deleted feedback still exists with `IS_DELETED` set, and that an unknown id still throws.